In the user curve table control, the Read, Write and Import buttons can end up partly or fully outside the control's visible area, so users may not be able to see or click them. Every button should sit fully inside the control's client area as soon as the control is created.

The constructor lays out its children first: lblCaption at 4,4,400,16, grdPoints at 4,24,190,300 with Top|Bottom|Left anchoring, then the chart panel and buttons. Only after all of that, right after Controls.AddRange, does it set Size to 410×360. In WinForms, anchored children keep their distance to the anchored edges when the parent resizes. So this late resize from the default UserControl size stretches grdPoints vertically by the size difference. Buttons anchored to the bottom or right (probably how they are set up) get pushed by the same amount, which can place them outside the control.

The simplest fix is to set Size to 410×360 at the start of the constructor, before any SetBounds or Anchor call. Then every hard-coded coordinate is relative to the final size and later resizes behave as intended. I could instead recompute every bound for the default size, but that is fragile. A test should check that each Button's Bounds lies within the table's ClientRectangle after the control is shown, before any interaction.